The context-group code no longer builds against the current model and utility libraries. The enumerations it relies on have new member names: technologies, unit types, DGS reflector types, inspection types and gate configuration types. An interface name also now resolves ambiguously. The group should compile again and behave exactly as it does today. Conventional, phased-array and FMC groups must keep their calibration, beam-formation, TCG, voltage, gate-restoration and multi-element rules. Nothing downstream should notice the update apart from the names it uses.

Today the group constructor and its helpers branch on old enum member names. Technology.Conventional and Technology.Phasedarray pick the beam generation parameters and the TCG capability set. They also decide whether the calibration state is created in conventional mode, whether AttenuationMeasurement is offered, and whether SelectMaximumVoltage reads the phased-array pulser voltages. The conventional name also gates the InvalidOperationException for non-single-element formations. Units are spelled UnitType.Percentage, UnitType.Length and UnitType.LengthMillimeter. The DGS info is seeded with DistanceGainSizingReflectorType.Fbh. Gate capture and restore test for GateConfigurationType.CscanWindow, and the multi-UT check compares against InspectionType.PulseEcho. None of these names exist any more in the updated model and BaseUtil enums, so the file fails to compile.

The need is a straight mapping from each old member to its current equivalent. Conventional becomes ConventionalUltrasound and Phasedarray becomes PhasedArrayUltrasound. Percentage becomes Percent, Fbh becomes FBH, CscanWindow becomes TrueDepth and PulseEcho becomes OneLineScan. Both Length and LengthMillimeter become Millimeter. The last mapping is the one I look at hardest. _totalLawsAperture used a generic length unit type, and the scan-resolution conversion and conversion factor used an explicit millimetre one. Now both are Millimeter. The aperture's value is set to 0 and the builder chain is unchanged, so the only difference is the more specific unit tag. I still need to check that consumers of TotalLawsAperture do not expect a dimension-only unit. The InspectionType rename to OneLineScan keeps the local named isPulseEcho. I leave that local alone, though its name now reads oddly against the enum member.

Two name-resolution fixes come with this. I need Minoza.BusinessCore.Calibration.Dgs for the DGS types used here. I alias IVelocity to Minoza.BusinessCore.Specimen.IVelocity because the name probably now clashes with another IVelocity visible through the usings. The TFM and phased-array-conventional partials need the same alias, and the latter also aliases DistanceGainSizingReflectorType and IBeamPositioning. An alias is a better choice than fully qualifying every use of IVelocity in the dictionary declarations. It keeps _velocities and the wave-type code readable, and it states the intent in one place.

I could instead add obsolete aliases to the enums themselves so old call sites keep compiling. But the enums live in shared libraries, and duplicating members there would hide future drift. Updating the call sites keeps the business layer honest about which names are current.

The edge cases are about behaviour, not syntax. The conventional check in the calibration state constructor, the TCG capability ternary (note it uses != on connector technology), and the beam-formation guard must all still select the same branches. The gate start and width capture and restore must stay symmetric. If TrueDepth is the depth case, CscanWindow.StartInDepth and RangeInDepth still drive it, and every other type uses time. If the capture and restore checks disagreed, gates would be restored in the wrong domain. I keep all three checks on the same member. Other files need the same treatment, such as the TFM group's GroupTechnology, ConnectorTechnology and TfmMode, and the transceiver-mode and rectification names. Any file I do not touch still needs a look for the remaining old names.

Tests should pin the branch outcomes. A conventional group offers AttenuationMeasurement and rejects a non-UtSingleElement formation with the existing message. A phased-array group takes the maximum voltage from the phased-array pulser voltages. Reference amplitude carries the percent unit with bounds 1 to 100 and 0.1 resolution. Gates of the TrueDepth type round-trip their start and width in depth. Multi-UT availability is true only when the inspection type is OneLineScan and a configuration is available.